The host that drives DralaRio from standard input can hold axes, buttons and keys, but it has no way to move the mouse pointer or press the left mouse button. That leaves the parts of the game that react to the mouse impossible to drive from a script or a test. Each input line should be able to set the pointer's position in screen pixels, measured from the bottom left, and keep it there until a later line moves it. A line should also be able to hold the left mouse button, which is released like everything else whenever a line leaves it out.

Right now Hold clears the held buttons, keys and axes, then reads each whitespace-separated token as one of four things: Name=value becomes an axis, a known button name becomes a button, a KeyCode name becomes a key, and a trailing integer becomes the frame count. Nothing in that list reaches the host's mouse state. A token like "Mouse=640,360" would hit the axis branch, fail the float parse on "640,360", and never move the pointer.

I'll add two token forms. "Mouse=x,y" splits after the prefix on a comma and needs exactly two parts that parse as invariant-culture floats, then calls Host.SetMouse with a Vector3 whose z is 0. "Mouse0" calls Host.SetMouseButton(0, true). Both checks have to run before the generic Name=value branch. A Mouse= token with a malformed pair still drops through to that branch, but a pair that does parse needs to be taken as a position, not turned into an axis called "Mouse". I want the pointer to stay where it was put, so I won't clear it at the start of Hold. The button is different: I'll call SetMouseButton(0, false) next to the other releases. That matches the rule that whatever a line does not name is released, and it should let the loop see the button go up on the next line. The output of value already holds x, so I only declare one more float, y.

The header comment and the comment on Hold both need to describe the new tokens and the coordinate origin, because those comments are how someone writing input learns the syntax.

Some edge cases. "Mouse=1,2,3", or a pair that won't parse, is not a valid position; it probably ends up in the axis branch and fails there the same way. Matching is case-insensitive, like the button names. Mouse0 could in theory clash with a KeyCode name, but the explicit check runs first. A test should set the pointer, hold Mouse0 for a few frames, send a line without Mouse0, and check that the button reads released while the pointer stays put. The new menu tests and the fields other scripts are making public suggest UI work is coming where this will matter.